The SQL that works out the next bleeding bag number is written out twice in the test suite: once as a private helper in the form tests and once inline in the bleeding tests. Separately, the helper that reads an input's value re-implements tag matching on its own. The tests should share one definition of each, so a change is made in one place.

In the Site test helper, InputValue runs its own regex to find the input tag by id, asserts it found one, then runs a second regex for the value and HTML-decodes it. The class already has InputTag and a private Attribute helper that does the same value extraction and decoding, so I can build InputValue on those. When the tag has no value attribute, Attribute returns Nothing, so I wrap it with If(..., "") to keep returning an empty string as before. The assertion now checks that the tag is not empty. I'm assuming InputTag returns an empty string when nothing matches; that still needs a check.

The lpad/max(bag_no::int)+1 query lives privately in FormTests and is copied inline in BleedingTests. I'm moving it into Site as a shared NextBagNo. FormTests drops its private copy and calls Site.NextBagNo(), and BleedingTests uses it for bagNo. The existing assertions should pass unchanged.